Entities such as the identity-document type cannot go through WCF data contract serialization because their `ID`, `IDPropertyName` and `HasOnePropertyID` members are marked as data members but are read-only. These entities must serialize and round-trip cleanly while the three values stay fixed and keep appearing in the payload.

Today `ID` only returns `_iDTipoDocumentoIdentidad`, `IDPropertyName` always returns "IDTipoDocumentoIdentidad", and `HasOnePropertyID` always returns true. All three carry `DataMember` but have no setter. The data contract serializer refuses such properties and throws when it builds the contract, so the whole entity fails to serialize. Dropping `DataMember` would fix that, but it would also take these values out of the wire format, and clients probably read them. A real backing field for the name or flag makes no sense because they are constants. So I'll add an empty private setter to each. That satisfies the serializer, and the getters keep returning the same computed values.

On deserialization the serializer calls the no-op setter. `ID` still reflects `_iDTipoDocumentoIdentidad`, which arrives through its own member. The static `StaticIDPropertyName` and `StaticHasOnePropertyID` also carry `DataMember`. I'm leaving them alone, though how the serializer treats them still needs a look. The other entities with the same pattern (`IDOrdenSKU`, `IDCosto`, `IDRemitoLinea` and more) need the identical fix. A test should round-trip each entity through `DataContractSerializer` with no exception, and check that `ID` still equals the key field and `IDPropertyName` keeps its fixed text.